Importing clients from an old Foton universal database leaks the first decrypted temporary copy. Before setting up its own copy, the client import replaces the open connection and temp file that ImportFromUniwersalDB created. The replaced connection stays open and the file stays on disk. Both should be released so temp copies do not pile up.

In ImportujDaneOKlientach the method makes its own decrypted copy of uniwersalData.db5 at a fresh Path.GetTempFileName() and assigns it to tmpFile and importData. Whatever ImportFromUniwersalDB had already put in those fields is just overwritten. Per the comment, the earlier copy and connection are "no longer referenced", so the SQLite connection is never disposed and the decrypted file is never deleted. The fix is to dispose importData when it is non-null and delete tmpFile when it exists, both before the new copy is made. Deleting only works after disposing, because an open SQLite handle can keep the file locked. The null and existence checks cover the case where the method runs without an earlier copy.

The test should reproduce the real sequence. Copy the database to a separate "first copy", set it as tmpFile through reflection, and open an ImportData on it. Then run ImportujDaneOKlientach and assert that the first copy no longer exists.